The simulator's equation exceptions build their messages from localized text keys that the shared language catalogue no longer provides. These are the "equation" word, the unknown-variable template, the "variable" and "output" words, and the not-an-I/O template. As a result the simulator no longer builds against that catalogue. The simulator should compile against the current catalogue and should keep producing the same kinds of localized error messages. Those messages cover an unknown variable, an unknown output, and a variable that is not the expected input or output, and each is prefixed with the equation it came from.

SimErrorEquationException formats its text as "[<equation word> : <equation> ] <message>" using Language.CurrentLanguage at throw time. The subclasses fill in the message. SimUnknownVariableException and SimUnknownOutputException both use one "unknown" template that takes a type word and a name. SimIOException uses a template that takes the variable's name and the localized I/O kind passed in as a TextEnum. All of these refer to TextEnum members such as equation, unknownVariable, variable, output and notIO, and those members are now gone. The simulator is being brought onto the shared Type and LanguageClass code, and xEquation already derives from Type.Equation and uses TypeNull.

I'd rather map each old key onto the catalogue's existing entry than add simulator-only keys back. The replacements are Equation, ErrUnknown_theTypeUnknown_NameUnknown with theVariable or theOutput, and SimErrIO_VarName_aIO. This keeps the translations in one place. The argument lists stay in the same order: the type word then the name for the unknown template, and the variable name then the I/O word for the I/O template. I still need to check that the new templates expect exactly two placeholders in that order. The "the…" type words should also read naturally inside the new template, in every language. Callers of SimIOException pass their own TextEnum for io, so those call sites probably need to move to the renamed input and output keys as well.

A test should set English and trigger each exception. It should check that the message starts with the localized equation prefix and contains the variable's name. It should also check that no placeholder is left unfilled.